Selling a bought wagon only pays back 30% of its price when it is the first wagon type. Other bought types do not get that refund in the sell prompt. Any bought wagon should pay back 30% of its own price, so players are treated the same whichever wagon they sell.

In Buyer, the sale amount is set to 30% of pricesWagons[num - 1] only under the guard num < 2. That means only num equal to 1 ever takes that path. Every other wagon type skips it, even though its price sits in the same list. Widening the guard to num <= pricesWagons.Count keeps the lookup at num - 1 inside the list, and it covers every priced type. I prefer this to adding a separate branch per type, which would have to be kept in step with the price list. Just above, num can be forced to 3, so I need to check that this path still lands on the intended entry. What happens when num falls outside the list still needs a look in the surrounding code.

The existing setup test already buys one wagon and ends at "3/10". I am extending it to buy the second wagon type through wagon2_buy and confirm with yes. Then it opens the new fourth slot, wagon4, and asserts that box_text reads "Sell for 7500 $?". That is probably 30% of the second type's price. I am also renaming the test, since it is no longer about a single reserve wagon.